The header comment of this hand-written MainPage partial describes what it holds by pointing to "the first commit's pieces". That is history a reader cannot check, and it will age badly. The header should instead say plainly that the file holds the x:Bind members missing from the other MainPage generated files.

The file opens with a pragma line and a banner comment. It explains that the file was written by hand in the style of the XAML compiler's MainPage.g.cs, because that compiler cannot run on Linux. It also lists what the file supplies: Connect and GetBindingConnector for the connection ids of MainPage.xaml, plus the missing parts of the x:Bind classes MainPage_obj1_Bindings, MainPage_obj17_Bindings and MainPage_obj189_Bindings. The problem is the wording "what the first commit's pieces of its x:Bind classes lack". It ties the file's purpose to repository history instead of to the code beside it. Someone reading the source alone cannot tell which pieces are meant.

I am changing only the comment, so there is nothing to test. The new wording points to the other MainPage.*.g.cs files, which are the partial-class companions a reader can actually open. I keep the parenthetical list of classes as it is. I should still confirm that the sibling files really use that naming pattern, so the comment stays accurate.